Two helper methods in the ZalviLio namespace, the quaternion-to-rotation-matrix helper and the private `norm`, build their result in a local variable that exists only to be returned on the next line. I'd like them tidied to return the value directly so the code reads more cleanly. Behaviour must not change.

The quaternion helper reads the four components into `a`, `b`, `c` and `d`. It builds a nine-element row-major rotation matrix into a local array `A` and returns it on the next line. `norm(x, y, z)` does the same with `Math.Sqrt(x * x + y * y + z * z)` stored in a local `a`. Neither local is read anywhere else, so they only add noise. In `norm` there is also a small readability cost: `a` is reused as a name for a length when it means a quaternion component next door. The change is to return each expression directly.

The array initializer and the square-root expression stay exactly as they are, character for character, so results are identical. That includes element order, signs and the behaviour for zero or non-unit quaternions. No callers need to change, since the signatures are untouched. Existing tests on the rotation matrix and on `norm` should pass unchanged. If none exist, one should check a known quaternion's matrix and a 3-4-0 vector's length of 5.